With life steal, a kill made by the holder's poison area, or by poison or fire damage over time, does not heal the holder. Such kills should count as the holder's, the same as a direct hit, a mine or an explosion, so life steal rewards them.

When an attack spawns a poison area or an over-time poison or fire effect, the new entity gets a position, damage and targeting. It never gets the attack's actorOwnerId. The perk logic probably decides whose kill it is from that owner id, as it already does for mines and explosions. So an enemy that dies on an area tick belongs to no actor, and LIFE_STEAL never heals the holder. I'll copy the owner id onto the effect wherever one is created. This goes in one small helper called from the poison, fire and area branches, and it does nothing when the attack has no owner. I'm not writing special life-steal handling per effect type, because that would duplicate the existing attribution path.

The test uses a practice host with LIFE_STEAL and adds POISON_AREA. It lowers the player's health by 2, shoots once, and runs past the area's third tick, when the toad with 3 health left should die. It then checks that no live enemy remains and that player health is back to 4.